Rename the dashboard shell's leftover "reference" naming. MainForm still calls its central content panel, its heading label and its page navigation method after a "reference" layout (referenceContent, referenceTitle, ShowReferencePage). The portrait field is named emptyStateImage, though it is the brand portrait in the sidebar. A column-width local is called available_, and it sits next to a variable named available. These names mislead anyone reading or testing the shell. They should describe what each piece is: the page content, the page title, page navigation, the portrait. Behaviour must not change, and the self-tests and reflection-based dashboard tests must keep passing.

The shell's main content area is a Panel field named referenceContent. The big heading label is referenceTitle, and the list of row controls is referenceRows. Navigation goes through ShowReferencePage(page), which every sidebar ShellNavButton calls from its click handler. The "reference" wording no longer means anything to a reader: these are simply the current page's content, title and rows. The brand portrait loaded by LoadPortrait is stored in emptyStateImage, yet the code shows it used as the sidebar brand image, so that name is wrong too. In the column-sizing code, available_ holds the Available column's width right beside the available viewport width. In the overflow sum the two are easy to mix up.

I want plain renames with no behaviour change: pageContent, pageTitle, pageRows, ShowPage, portraitImage and availableColumn. I could keep the old members and add aliases, but that leaves two names for one thing. Nothing outside the assembly reaches these members except through tests, so a clean rename is simpler.

The risk is in places the compiler cannot see. DashboardTests reaches private members through reflection with strings: Sandbox.Call(shell, "ShowReferencePage", ...), Sandbox.Field<Label>(shell, "referenceTitle") and Sandbox.Field<Panel>(second, "referenceContent"). Those strings must change in step with the members, or the tests fail at run time, not at compile time. I also need to search the rest of the project for string references to these names. Any nameof use or logging that mentions them probably deserves a look too.

This file holds the in-process self-test. It calls ShowReferencePage for each page and feeds referenceContent into CheckTaskAlignment and into Descendants(...).OfType<ShellTaskRow>() and OfType<ToggleSwitch>() queries. It also checks referenceTitle.Text against "PC Care completed", "PC Care canceled" and "PC Care needs attention". Every one of these becomes pageContent, pageTitle or ShowPage. The assertions and their message texts stay the same, so the check results mean what they meant before. The "Runtime DPI" diagnostic line now reports pageContent.Size, which is the same control under its new name.

For the column widths, I rename available_ wherever it is declared, put into the widths array, used in the overflow expression and written back from widths[2]. I must not touch available, the viewport width that overflow subtracts. Mixing the two up would quietly break the Updates grid fit check at narrow widths. That check, "Update columns fit at ...", covers this and is worth re-running.

For tests, the existing coverage is what has to hold. Navigation across all six pages at several window sizes has to keep shared controls alive and tasks aligned. Settings has to expose one ShellTaskRow per option and keep its three buttons. The busy state has to keep toggles disabled across navigation. The title has to reflect each completion outcome. In DashboardTests, the reflective calls with the new names should find their members. A missing member would probably surface as a reflection failure, so I rely on those tests to catch any name I miss. I add no new tests, because the behaviour does not change.